In the `Validate` helper, the local variable holding the converted string is called `tempApos1`. The name is unclear and says nothing about what the variable holds. Readers should be able to tell at a glance that it is the escaped text being returned. Behaviour must stay exactly the same.

`Validate` takes `Text` by reference. It replaces the capital letters Ä, Ü and Ö and the letter ß with their HTML entities, in a chain of `Replace` calls. Then it returns the final string as an object. The intermediate string lives in a variable named `tempApos1`. The name hints at apostrophe handling and a numbered temporary, but no apostrophe logic exists here, so the name misleads anyone reading the method. I want to rename it to `result`, because the method builds this value and hands it back.

This is a pure rename inside one method. The replacement order stays the same, the lowercase umlauts still pass through untouched as the comment says, and `Text` is still only read. The return type stays the same too. No callers see a local variable, so nothing else needs to change. Any existing test that checks that "Ä" becomes "&Auml;", that "ß" becomes "&szlig;", and that lowercase "ä" comes back unchanged should still pass as it is.